When the user profile lookup reads the picture and email from the site user info list, the SPSite and SPWeb it opens from siteUrl are disposed only if everything succeeds. If the item lookup or a field read throws, both objects leak. They should be released on every path, the web before its site.

Right now the code builds an SPSite from siteUrl, opens its root web, and looks up Profile.userID in SiteUserInfoList. It casts the Picture and EMail fields into Profile.pictureURL and Profile.email, then disposes the web and the site by explicit calls at the end. GetItemById throws when the ID is not in the list, and a field read could fail too. Either way the Dispose calls are skipped. Since this method opens its own objects from the URL, nobody else will clean them up.

I could wrap the body in try/finally with null checks. Two nested using blocks are shorter, though, and they give the same order: the web is disposed first, then the site. The body stays as it is, and the casts still leave a field null when it is empty. The exception itself still goes to the caller. I only want the cleanup to happen. A useful test would call this with a userID that is not in the list. It should check that the exception still propagates and that both the web and the site get disposed.